The filter-change handler in the profile hero list is named with a lowercase "f" after "Handle". It breaks the PascalCase convention used for the other handlers and methods. It should be renamed so the code reads consistently and is easier to search, with no change in behaviour.

In Start, after forcing maxHeroesOnPage to 12 and calling base.Start, the class subscribes HandlefilterChanged to filterPanel.filterChanged. It unsubscribes the same method in the teardown path when filterPanel is not null. The method rebuilds the grid from the selected roles (power, range, melee). The only problem is the casing of the name. Because it is private and is used only through the event subscription, renaming it to HandleFilterChanged is purely cosmetic.

Three places have to change together: the declaration, the += in Start and the -= in teardown. If any one is missed, the build breaks. If the unsubscribe still pointed at a different method, the handler would leak. The signature stays (bool, bool, bool) so it still matches the event. I should probably still search the project for any reflection- or string-based reference to the old name, though that seems unlikely. No new test is needed. Compiling, and confirming that filtering still updates the grid, covers it.